The fields dialog that lays its inputs out in several side-by-side columns does not come out right. Each column is sized and spaced on its own, so labels and inputs in one column do not line up row for row with those beside it, and how the whole arrangement sizes inside the dialog is hard to predict. Dialogs with many settings then look ragged and are harder to scan. I want the columns to form one grid whose rows line up across all columns, with a clear gap between column pairs and no change to how fields are added.

Today every call to NextColumn creates a fresh two-column TableLayoutPanel and adds it to a FlowLayoutPanel, _columns, which fills the form with WrapContents off. Place adds a row to whichever table is current. It puts the label in column 0 and the control in column 1, or spans both columns when there is no label. Because each column is its own table, row heights and vertical positions are worked out separately in each one. A section header or a taller control in one column pushes only that column down, so nothing lines up across. The nesting, with a docked, auto-sizing flow panel holding auto-sizing tables, also makes the overall size depend on how those panels negotiate with each other. The gap between columns comes only from each table's margins.

I plan to drop the nesting and use one TableLayoutPanel, _layout, that grows two grid columns per logical column. I keep a current column offset, starting at -2 so that the first NextColumn brings it to 0, and a row counter that NextColumn resets. Each call widens ColumnCount to the offset plus 2. Place puts the label at the offset and the control at offset plus 1, or spans both when there is no label. Since all columns share one grid, row n sits at the same height everywhere. The gap between pairs moves onto the label's left margin, 24 for later columns and 3 for the first. Padding on the panel goes from 8 to 12. The public API stays the same: subclasses still call NextColumn, AddSection and the add methods.

There are some edge cases to check. A field added before any NextColumn would use column -2. The old code would have failed on a null _table there too, so I expect the constructor or the subclasses already call it first, but I want to confirm that. Shared rows mean a tall control in one column now also makes that row taller in the others, which I accept. Columns of unequal length just leave empty cells. The dialog width also grows a little with the extra spacing. A test should build a dialog with two columns and check that the first field of each column shares the same row and that the second column's label gets the wider left margin.